The move/place controller is hard to read. The parking spot for an entity being moved has an unclear name, RaDao, that doesn't say what it is. Placing a card uses two near-identical spawn calls that differ only in a true/false flag. I'd like this cleaned up so the intent is obvious at a glance, with no change in how moving or placing behaves.

The static Vector2 RaDao is the far-off point, at 1000, 1000, where EntityToMove is teleported while its preview follows the mouse. The doc comment above it explains this, but the name itself is unclear. I'll rename it ParkedPosition, which matches the comment's own wording. Its value stays the same, and I'll update its one use in the Teleport call. Because it is private, the rename should not reach any other file, though a project-wide search is a cheap check.

In the Place branch, the code branches on whether CardToPlace.type is Monster and calls SpawnSystem.Main.Spawn twice, with the last argument differing only as a literal true or false. I'll collapse this into one call that passes card.type == EntityType.Monster. The branch already copies CardToPlace into a local, card, because a new action may start while the spawn is awaited. The old calls read CardToPlace directly, so using card for id and type is also more consistent with that comment. CurrentPosition is still read as before.

The spawn and the following OnPlace(card) must keep their order. A test should confirm that placing a monster card passes true and any other type passes false, and that a moved entity is still parked at the same spot during the move.